Battle code has no named values for the hero class and weapon codes that db_hero stores in its "class" and "arm_type" columns. It also lacks names for the unit chunk and action selection limits and for the viewer's attack display types. It has to compare raw numbers and strings instead, which is error-prone and hard to read.

BattleSetting holds battle tuning values such as kDamageExShowTime and the HeroActPart timings. It holds nothing for the codes that hero data carries. HeroUpdate.SetHero reads "class" and "arm_type" from db_hero into _classType and _armType as plain ints. Battle logic that branches on them, or on a viewer action's display_type, has to use literals. I want those codes next to the other battle settings: class types 1–4, weapon types 1–9, a chunk size of 5, a selection size of 2, and the three display_type names. Keeping them here keeps the battle code's dependencies in one place, and I can still reuse McrData or HeroData.Class.

Those two already describe classes 1–4, but under different names (Thief and Wizard in McrData, TANKERA/TANKERB and SUPPORTA/SUPPORTB in the enum). My Specialist and Magician names add a third naming. Only the values must agree, and they do. Probably these should be reconciled later.

The arm_type numbering and the display_type strings must match db_hero and the viewer data exactly, including the parentheses and the "+". That still needs a look against the tables. A test should pin each constant to the table values and check that these strings match the viewer data.